The shared constants classes (MwServerConstants, MiGSConstants, ConfParameterConstants, MessageTypeConstants, PBLConstants) are each declared whole in one file, so every new host integration, push notification or card-host change has to pile more strings into that one place. We want these classes open to extension from other files in the same namespace, with the existing constants keeping their names and values, so new groups of constants can live beside the code that uses them.

Right now each of these classes is a plain static class in Common.Constants, which means C# only lets one declaration exist. The new work needs a second home for a large set of middleware constants: request field names like AmountTrxn, SystemTraceNr and SecureHash, error texts, and properties such as TerminalSecretKey that read configuration values through ConfParameterConstants. Those have nothing to do with the culture and header values already in this file. Marking each class partial is the least disruptive move, because callers keep writing MwServerConstants.X and ConfParameterConstants.X. Creating new classes instead would force every caller to learn a second class name, and putting everything into this file would make it harder to read.

Partial has to appear on every declaration, so the new file uses the same modifiers and the same namespace. The class names, their contents, and the audit-message class between MiGSConstants and ConfParameterConstants stay as they are. The main risk is a name collision: a constant declared in both parts fails to compile. So I need to check that none of the new members, for example TerminalId-like names, repeat members already declared here. The compile itself is the real test. After that, a quick check that a few existing values still resolve unchanged would be enough.